The H-bridge operation screen has no reference to the sprayer view model when it is built, so anything it needs from that shared screen state is missing. It should receive that reference at construction, as the ISOBUS operation screen also will.

Right now `ConteudoCentralOperacaoPonteHViewModel` is built from the bus, the message dialog, the tank-fill presenter factory and the navigation controller. Nothing in its constructor assigns `SprayerViewModel`, so reads through it probably come back null. I am adding `SprayerViewModel` as a constructor parameter and assigning it before the other fields. I am doing the same in `ConteudoCentralOperacaoIsoBusViewModel`, so both operation screens behave alike.

I could have the selector, which already holds `operacao`, set the property after construction. That leaves a period where the view model exists without the reference, and it splits the wiring between two places. Constructor injection lets the container provide it. The container must resolve `SprayerViewModel` as the shared instance, not a fresh one. I also need to check that `SprayerViewModel` does not itself depend on the operation view model, because that would create a cycle. Any place that constructs these view models by hand also needs updating. A test should resolve the operation view model and assert that `SprayerViewModel` is not null and is the same instance the rest of the app uses.